The Maybe type's members are being renamed: None becomes Empty, IsJust becomes HasValue, and IsNothing becomes IsEmpty. The API layers still use the old names and will not build against the renamed type. They need to use the new names with no change in behaviour.

In the V8 API, the DeliveryOrderChanged notification projects each delivery-order change with Maybe<ICustomerEntity>.None. The comment explains that no customer is ever looked up for these events. The V9 notification does the same. V10Preview2 checks results with IsJust and IsNothing. Once Maybe's members change to Empty, HasValue and IsEmpty, each of these call sites has to follow. The other option is to keep the old names as aliases. I'd rather not, because aliases would leave two spellings in use and keep readers guessing whether they mean the same thing.

This is purely a rename. The notification still passes an empty customer on every event, so the comment's meaning stays as it is and only its wording changes. I need to search the rest of the solution for any remaining uses of None, IsJust or IsNothing, probably in other API versions too. No new behaviour needs a test. Existing tests should show that DeliveryOrderChanged still emits projections without a customer and that the lookups for missing groups still throw.